The shared list-item type, used for combo entries and report parameters, now goes by its Amisys name. The invoice-related forms in ABM_6.Forms.GInvoiceR and ABM_6.Forms.GInvoice still refer to it by the old Weldano name, so they no longer line up with the library. These forms need to use the current name so the project builds against it again. Nothing users see should change. Rate-list selection when an invoice loads, and the parameters passed to the invoice and challan reports, must behave exactly as before.

In this form, the type appears in two kinds of places. When an invoice loads, a loop walks `cmbratelist.Items`. It casts each entry to `WeldanoItem`, compares its `Value` with `ObjInvoice.RateListId__IM_RateListId`, and on a match copies the item's `Text` into the combo. If several match, the last one wins. If none match, the combo keeps its text. The print paths build a `List<WeldanoItem>` with the four-argument constructor (name, 0, value, 0) and assign it to `crp5Up.ParameterList` or `crp.ParameterList`. The invoice reports get HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, a fixed State of "Gujarat", StateCode "24" and ChargesGroup. The challan report gets HeaderVisible, FooterName, DMFactor, Header and strIds1, with DMFactor read from the "ChallanList" section.

The need is simple. The item type is now `AmisysItem`, still inside the `Weldano` namespace, as the fully qualified `Weldano.AmisysItem` in a sibling form shows. Every place that declares, constructs or casts to the old name has to follow it. That covers the loop variable and its cast, the `List<>` declarations, the reassigned `objlist` in the second print path, and each parameter constructor call.

I could make the old name resolve through a `using` alias, or keep a thin subclass under the old name in the library. Both would leave two names for one thing across the codebase, and a subclass would also break the cast in the rate-list loop whenever the combo holds base-type instances. A straight rename in each consumer is more mechanical but leaves one name to read and search for. So I'm replacing the identifier everywhere and leaving the arguments, order and values alone. That means the report parameter names and values stay as they are, including the fixed State and StateCode.

The cast is the part to watch. It only succeeds if whatever fills `cmbratelist` adds items of the same type. That population code needs a look to make sure it was moved to `AmisysItem` too; otherwise loading an invoice would throw an invalid cast at runtime rather than fail to compile. Likewise, the `ParameterList` property on the report viewer forms presumably now expects `List<AmisysItem>`. I should confirm that, since a type mismatch there shows up only at the assignment. The renamed type must also keep a parameterless constructor and the (string, int, string, int) constructor, plus `Value` and `Text`, or these call sites won't compile.

Beyond this file, the sibling invoice forms in `ABM_6.Forms.GInvoice` have the same loop and the same parameter lists and need the identical treatment. A project-wide search for the old name should find any remaining uses in other forms and report helpers. I'll leave the duplicated INI reads and the repeated parameter blocks as they are, because refactoring them would muddy a pure rename.

For verification, the project should build with no remaining references to `WeldanoItem`. Opening an existing invoice should still select the rate list whose value matches the stored id, and should leave the text unchanged when none matches. Printing each invoice variant and the challan list should pass the same parameter names and values to the report as before, including "Gujarat", "24" and the `MaxCounter1` default of "20".